The test that cancels sync during a download and then continues is unreliable. It can press Cancel before a file download has actually reached the point where the test holds it. It should only cancel once a download is truly in flight.

Today the test waits for `w.Form.SyncRunning` and for any `/files/` path to appear in `w.Release.Requests`, then checks that the secondary button says "Cancel" and clicks it. The fault hook blocks `/files/` requests on `hold`, but nothing tells the test that the hook has run. Depending on when `Requests` records an entry compared with when `Fault` is called, which I still need to look at, the wait can pass before the request is parked, or never pass while it is blocked. Either way the point where Cancel lands is not fixed.

I'd rather not change how `Requests` is recorded, since other tests probably rely on it. Instead I add a second `ManualResetEventSlim`, `downloading`, that the hook sets just before `hold.Wait()`, and the wait checks `downloading.IsSet` alongside `SyncRunning`. That ties the wait to the download actually being held. Both events are disposed by `using`, and the rest of the test stays the same.